Turning off the GPS switch for one student also strips part of another student's code from the stored "CodigoGps" list when one code ends with the other. For example, turning off 12 in "112,12," breaks 112. Turning off a student should remove only that student's code, so the others keep being tracked correctly.

Right now, when a switch is turned off, the handler rewrites App.Current.Properties["CodigoGps"] with a Replace of swt.ClassId + ",". Replace matches substrings, so "12," also matches the tail of "112,", and every match goes. With "112,12," the result is "1" instead of "112,". Then desativarGps is handed the wrong remaining codes. I'll split the stored string on commas, drop only the entries equal to swt.ClassId, and join the rest back with commas. The trailing comma gives an empty last element, and joining keeps it, so "112,12," becomes "112," and the existing trailing-comma format holds. The comment beside it still describes the old substring behaviour and needs rewriting.

A test should build a cell bound to student "12", set CodigoGps to "112,12,", and toggle the switch off. It should then assert that the property is exactly "112," and that the "DES" location sent carries Alunos "112,".